The commercial term edit dialog in the community reference data area is not reliably usable from the reference data edit screen. Saving a new term, with some of its charge checkboxes ticked, should close the dialog and refresh the edit screen's list. Reopening the term by its code should show exactly the charges that were saved. Nothing guards this flow today, so it can break unnoticed.

The dialog controller's save path turns the edited item into a service item with `Core.Models.CoreModelsAdapter.Transform` and calls `SaveReferenceDataCommercialTermItem`. It adds the returned item to the in-memory list so later duplicate checks see it. It then closes with `CloseAndCallOpenerAction("ReferenceDataEdit", nameof(Generated.ReferenceDataController.ReferenceDataSaved))`. The controller name is ReferenceDataEdit, but the `nameof` points at a generated `ReferenceDataController`. That is probably not the generated base of the edit screen's controller. The callback name should come from `ReferenceDataEditControllerGenerated`, for `ReferenceDataSaved`, `ReferenceDataUpdated` and `Close` alike, so it stays tied to the class it calls. The adapter can be reached unqualified. The dialog's controller files, including the generated base, also carry many usings for namespaces they don't need, such as Ajax, Receiver, Translator and parsing. I'm dropping those so the files depend only on what they use.

A test should pin the round trip end to end through the web application. First, open Add with the edit screen's key, then post Save with code FOB, a description and only the transport-to-exporter-port charge checked. The response must carry the opener callback to /ReferenceData/ReferenceDataEdit/ReferenceDataSaved. Second, the reloaded list must contain the description. Third, Edit by code must return OK, rendering the transport checkbox with `checked` and the insurance checkbox without it. Checking the text right after `value="true"` is what tells ticked and unticked charges apart.